Queries written the SQLite way with an offset and no row limit ("limit a,-1") fail on the MariaDB/MySQL server. There, -1 is not a valid row count. Application SQL should run unchanged on both back ends, so this form needs translating for the server.

The SqliteSql translator already rewrites syntax that SQLite lacks, and does the same for the server path (bMySql). It turns [name] into `name` and handles TOP, isnull, insert and delete. It leaves LIMIT alone. In SQLite, "limit 1,-1" means skip one row and return the rest. MariaDB rejects a negative row count. Its usual idiom for "all remaining rows" is the largest unsigned 64-bit value, 18446744073709551615. So when the token is "limit" under bMySql, I walk forward using NextToken and TokenAt. I match only the exact sequence comma, "-", "1". Then I replace the "1" with that maximum and blank out the minus. Any other limit form, such as "limit n" or "limit a,b", is left untouched, and so is SQLite output.

I also update the module summary. In MariaDbTests, the lookup of row 02 becomes "order by id limit 1,-1" on the two-row table. That checks that the rewritten query returns the second row.